In the stock search screen, searching by reason (index 3) or by sell-to (index 4) only finds exact matches. An empty search box returns nothing. These two fields should behave like the other text searches, matching partial text and showing every row in the date range when the box is empty.

The query built for the stockASTable search adds a filter depending on comboBoxSearch.SelectedIndex. The comment says that for indexes 0, 1 and 5 an empty box becomes "%%" and so matches every row in the range. That only works because those branches compare with like. Indexes 3 and 4 compare st_as_reason and st_sell_to with "=" against @dataValue. If @dataValue is filled the same wrapped way, which I should still confirm where the parameter is set, the "%" characters are taken literally. Partial text then finds nothing, and an empty box matches no rows.

The fix that fits the code is to switch both comparisons to like. Then they behave the same as the other text branches, and I update the comment to list indexes 3 and 4 too. A test should check that an empty box on either index returns the whole date range, and that a substring of a reason or sell-to value finds its row.